The outline and axis members on the sheet's row and column axis objects have short, meaningless names such as ak, fq, fw, fy, bc, fv, ao, ax and au. Callers in the grouping, hiding, sizing, overflow and serialization code read like puzzles. One name, ak, even means both a group list and a size lookup. I want every one of these members to carry a name that says what it does, with all callers across the project updated and no change in behaviour. Maintainers need to follow and change the outline and hidden-row logic without first working out what each call means.

Today the grouping class reaches into `Core.ColumnAxis` and `ColumnAxis2` through opaque members. It iterates `ak` to collect level-1 `OutlineGroup`s. It calls `fq` to insert a run of indices when rebuilding groups. It uses `fw` and `fy` to decide whether a row starts a group and to compare nesting levels while collecting child rows up to the style used range. `GetCollapsed` and `SetCollapsed` go through `bc` and `fv`. The same pattern runs through the other sheet classes: `ax` for the nullable hidden state, `ao` for the hidden runs, `bb`/`ai`/`aj` for setting hidden, size and width, `am`/`ak` for size lookups, `au` for offset-to-index, `az` for font runs, and `Items`/`Size` properties. Nothing is broken functionally. The cost is that every caller needs a mental lookup table.

I am doing a pure rename rather than wrapping the old members in descriptive helpers. A wrapper layer would leave two names for each operation and keep the overloaded `ak` alive. Renaming splits that overload cleanly: the group collection becomes `Groups` and the size lookup becomes `GetRenderedSize`. Both `bb` overloads (index/count and span list) become `SetHidden`. `ax` becomes `GetHiddenState`, `ao` becomes `HiddenRuns`, `fq` becomes `InsertIndexRun`, `fy` becomes `FindRunIndex`, `bc` becomes `IsSummaryIndex`, `fv` becomes `SetGroupCollapsed`. `Items` becomes `GroupList` and `Size` becomes `SizeValue`. Arguments stay exactly as they are. That includes `SetCollapsed` passing `!collapsed`, the inversion between `GetCollapsed` and `SetCollapsed`, and the unguarded `Worksheet3` cast. Whether these are right still needs a separate look, outside this rename.

One edge case worries me. `IsSummaryRow` is already called on `ColumnAxis` in the rendering code, yet I am mapping `fw` to that same name. I need to confirm whether `fw` is the same member or whether the rename would collide with an existing method of the same signature. Other one-letter names, such as `HiddenRuns.p` and `FontRuns.y`, stay untouched for now. The definitions on the axis type and every caller in files I am not editing here have to move together, or the build breaks. A project-wide search for each old name is needed, including JSON serialization and the template-copy path in the workbook.

Since behaviour must not change, a clean compile is the main signal. The existing tests on grouping, collapse, hidden rows, row heights and column widths should pass untouched. A test should still pin down a few things. Listing groups returns only level-1 groups for both axes. Child-row collection stops at the first row whose level is not deeper. Collapsing and reading back a group gives the same values as before. The row and column outlines serialize only when the group list is non-empty.